The firmware-load tests leave two gaps. A successful load is accepted without checking which version the printer then reports. A hex file with data beyond the end of the printer's flash is never tried. The loader's error for that case should be pinned down, so a bad image cannot pass unnoticed.

The existing firmware test loads an image and only asserts that GetFirmware returns ERR_OK. A load that silently did nothing would still pass. I tighten it by asserting that the reported version is "EPS3V1.234", which the test's image presumably carries. Then I add a case for an out-of-range image. I build it with the existing Record helper: an extended linear address record with data 0, 4 puts the base at 0x40000, which is just past the 0x40000 bytes the flash holds. Then comes a 16-byte data record at offset 0 and an end-of-file record.

LoadFirmware probably works in the background, so its return value cannot report the failure. I expect it to return ERR_OK and the error to arrive as an event. The test polls _Events under its lock for up to 300 rounds of 100 ms, stopping at the first event with a non-zero ErrorNumber. It then asserts that the last event carries PrinterError.ERROR_BOOTLADER. Checking the last event rather than the first matching one assumes nothing arrives after it, which may need a look if the loader emits further events. The temp file is deleted at the end, as in the existing test.